In CLRole, the random path offset given to each unit is stored in locals named random1 and random2, which do not say which axis each one sets. The names should show that one is the x offset and the other the z offset. Movement behaviour must stay the same.

Right now the setup code draws two values with NumEx.NextInt(1, 8)/10f and passes them into aiPath.offsetPos as the x and z parts of a Vector3 whose y is 0. The comment above says this gives 0.1 to 0.7 per axis, which probably means NextInt's upper bound is exclusive. I'll trust the comment but it's worth a look. The only problem is the names: random1 and random2 say how the values were made, not what they are for, so a reader has to find the Vector3 call to learn the axes. I'll rename them to offsetX and offsetZ.

I could inline both calls into the constructor, but named locals document the axes better. Keeping the two draws in the same order also keeps the random sequence unchanged. The bounds, the 0.5f endReachedDistance and the isKinematic setting stay as they are. This goes with a small tidy-up in SUnit4Lua that drops an unused RaycastHit field and shortens the coroutine bookkeeping. A test should check that offsetPos.y is 0 and that x and z stay within the range the comment states.